Two context-menu click handlers cast the result of `GetItemAt` to `ToolStripItem`. The method already returns that type, so the casts are redundant noise and analyzers flag them. Remove them so the handlers read cleanly, keeping their click behaviour exactly as it is today.

In `contextMenuForNotify_MouseClick` and in the left-button handler for `contextMenuForListViewResult`, the code writes `(ToolStripItem)menu.GetItemAt(e.X, e.Y)`. `ToolStrip.GetItemAt` is declared to return `ToolStripItem`, so the cast is an identity conversion. It adds nothing at compile time or at run time, and it tends to make readers suspect a narrowing that is not happening. The fix is to drop the cast and assign the result directly. I am not retyping the variable as `var`, because the explicit `ToolStripItem` declaration documents the type next to the null handling.

The null behaviour stays the same. Casting null to a reference type yields null, so removing the cast does not change how a click on the border is handled. The notify handler still goes through `item?.Text`, and the list-view handler still checks `item != null`. No other code depends on this, and a behavioural test would see no difference. A build with the redundant-cast warning turned on is the useful check.